The ITestRunner dependency in DisplayFormatter is named as if it were a test-results view model. It is a test runner, and the misleading name makes the crash and error-visibility logic harder to follow. Similar mismatched names appear in other view models such as TestStatusViewModel and SensorPanelViewModel, where runners, schedule configs and localizers carry names like "displayLogic" or "monitoringLogic". The fields and constructor parameters should be named after what they hold, with no change in behavior, so readers can trust the names.

DisplayFormatter takes an ITestRunner and an ILocalizer. It stores the runner in m_testResultsViewModel and subscribes to its PropertyChanged. Its visibility getters read the runner's State to check for TestState.Crashed, and its change handler copies the runner's Errors into its own Errors. The code itself is sound. The trouble is only the name, which suggests a view model when the type is a runner. Anyone reasoning about when the panels collapse has to translate the name every time.

I will rename the field to m_testRunner and the constructor parameter to testRunner, then update every use: the subscription, the three State checks and the Errors read. I am leaving m_translationService alone even though it wraps an ILocalizer. That name is not actively misleading, and keeping this file to one rename keeps the review small. The sibling view models get the same treatment in the same pass: TestStatusViewModel gets _testRunner, _scheduleConfig and _localizer, its handlers become On…PropertyChanged, and SensorPanelViewModel gets _sensorTrackers and _localizer. In TestStatusViewModel I need to check the nameof(_scheduleConfig.TotalTestTime) expressions. nameof yields only the member name, so the compared strings do not change. Any callers that pass arguments by parameter name would break, so that still needs a look.

Nothing here is meant to change behavior. The oddities stay exactly as they are: the <= 0 versus != 0 mismatch that hides both panels on a negative count, and the unreadable StringTable keys. Tests should pin the current outcomes. The crash panel should be Visible when State is Crashed. The no-error and error panels should collapse on a crash. Errors should refresh on an empty property name. All of this should pass unchanged before and after the rename.